The Subsystem contract and the IChannel transport that PacketChannelBase works against have been renamed and partly re-signatured. The base class still implements the old members, so it no longer compiles and SFTP channels cannot be built on it. PacketChannelBase should implement the current Subsystem members and send through the current IChannel method. Its behaviour must not change: capturing the transport, finishing and sending EOF, buffering incoming data, closing on the peer's end of stream, and the partial-write send loop.

PacketChannelBase implements Subsystem explicitly. It exposes the subsystem name and a capacity getter whose comment describes free space in a 131072-byte receive buffer. It stores the IChannel when the channel opens. Its finish hook calls OnFinishing and sets _sentEof. Incoming bytes are validated with ArgumentValidator and buffered. When the peer's EOF arrives, it calls CloseAndNotify. Both the synchronous and the asynchronous send paths call TrySend on the transport, then advance offset and remaining by the returned count. Those interface and transport names no longer exist, so each explicit implementation has to move to its new name.

Explicit implementations must match the interface exactly, so I map each old member to its successor and keep the body. ChannelName becomes ChannelType, FreeSpace becomes MaxPacketSize, and OpenCompleted becomes Initialize, which now takes a command string instead of an error message and still only stores the transport. The finish hook becomes Start2. Incoming data goes to ForwardData, and EOF handling goes to ShutdownSend. InitializationCompleted turns into ReceiveData with terminal type and dimensions, and it stays an empty no-op. On the transport side, TrySend becomes RequestData, and I assume it still returns the number of bytes written, because both loops depend on that count. The capacity comment still talks about free space even though the member is now called MaxPacketSize, so whether the getter's meaning fits the new name still needs a look. Start2 is an unclear name, but it is what the interface now requires.

SftpSubsystem has to follow the same contract. It reads ChannelName instead of ClientVersion in OnFinishing and uses the renamed ILogger2 members. Tests should check that a packet split across several partial writes is fully delivered, that finishing sets EOF, and that ShutdownSend closes and notifies exactly once.